The settings tests build their own start-up world: a throwaway temp folder, season, org and paths set by hand, deleted afterwards. Every other test class starts through the shared key-checked environment, so these tests do not exercise the real start. Because those values are process-wide, they can also redirect or delete paths other classes rely on, and they leave changed settings and org behind. I want them to run on the same start as the other classes and leave no trace. The real start should write its settings files, fill the compete ranges, and open the main window.

Today the SettingsTests constructor sets ModCommon.Season, SeasonSub, OrgCodex, FontnameDefault and ProgInfo.Id itself. It points PathProgFiles, PathAppData, PathAppDataSettings, PathAppDataDatabases, PathDocs and PathQuizPro at a new GUID-named folder under the temp path, creates the folders and calls SettingsLocalInit. Dispose then deletes that root. The other test classes call QpEnv.Init instead. These paths and settings are process-wide globals, so this class probably repoints, and then deletes, the folders another class is using. It also tests a start that differs from what My.Application really does.

So the constructor becomes QpEnv.Init followed by turning the version-check flag off. The class no longer needs IDisposable, because it owns no folder. I could keep the private root and only add cleanup, but that still tests a hand-built start rather than the real one. It would also still fight the shared environment, so I am dropping it.

Sharing the environment means every test has to put back what it changes. SettingsStartWritesDefaultsAndKeepsChanges edits the global settings file to turn AutoVoice off. It should read SettingsGlobal's AutoVoice into a local, write the original text back and run SettingsStart again, and only then assert. That way a failed assertion cannot leave AutoVoice off for later tests. The Keyword1 colour check still expects red after the restore. ModInfoAndCommonStartShareOneValue sets ModInfo.Orgcodex to NAZ. It should read ModCommon.OrgCodex and FtpStartsWithSeasonAndOrgcode into locals, set the org back to BQF, and then assert NAZ and "2025fall_NAZ~". The "2025fall" and FtpDrivers checks depend on QpEnv.Init starting with season 2025 fall and BQF, which is probably how the shared environment is set up; I still need to confirm that.

The check that the global, colours and fonts files exist can no longer sit after a SettingsStart call within the test. It belongs in a test of the start itself. The FrmMdi test becomes StartWritesSettingsFillsRangesAndOpensFrmMdi. With no SettingsStart of its own, it asserts that the exception, questions, local, global, colours and fonts settings files all exist. It also checks that QuizProRanges codes are exactly Har1, Har2 and Har3, filled from the chapter breakdowns. After that it opens FrmMdi and checks IsMdiContainer, the Quiz menu's five tools, and that UpdateMessage shows "Ready".

I move Mdi.Show ahead of the menu assertion so the form is checked as it stands after loading, the way a user sees it. Probably nothing is built on load yet, but asserting after Show is the honest order.

PracticeMenuOpensFrmStartForPractice goes. It drove FrmStart with a 50 ms timer and cancelled it, checking only the tool, the title and that no MDI child opened. The game tests now take Study, Practice, Compete and Test from FrmMdi's menu through FrmStart into FrmGame for every target and style, so the old test covers less and adds timer fragility.

What the tests should pin down is that the settings files, ranges and main window come from the real start, and that each test leaves the shared settings file and org exactly as it found them.